The public field in Manager that holds how many slices make up a full circle is misspelled as "totalNumberOfSicesOnCircle". The typo shows in the inspector and in every reference, and it is easy to mistype. Please rename it to the correct spelling everywhere it is used, including the test helper that throws until the circle is full. Game behavior should stay the same.

The misspelled float `totalNumberOfSicesOnCircle` is read and written in several places in Manager. `CheckIfAllSlices` compares `currentNumberOfSlices` against it with `==` to end the round. `UpdatePercentage` divides by it to build the percent text. The circle setup code assigns it from `Circle.totalSlicesOnCircle`. Outside Manager, the `Play` class loops `Throw(fit: true)` while the current count is below it. The fix is a plain rename to `totalNumberOfSlicesOnCircle`. I am not adding an alias or a property that forwards the old name, because that would keep the typo alive and leave two names for one value.

Every reference has to change at once or the project will not compile, so the `Play` loop changes along with Manager. Because the field is public and serialized, renaming it probably makes Unity drop any value set on scenes or prefabs. Those would fall back to the default of 10. That likely does not matter, since the value is overwritten from the Circle component when a circle loads. Still, adding `FormerlySerializedAs` is worth a look if any asset relies on the saved value. Tests should confirm that the completion check still fires exactly at equality and that the percent text is unchanged, for example "30%" for 3 of 10.